The example host checks its command-line settings (slow, unreachable, ads, amazon, level) with index lookups compared against zero. This is noisy and easy to misread. The checks should read as plain "is this word among the arguments" tests, and behaviour must stay exactly the same.

Today each setting is detected with `Array.IndexOf(args, "...") >= 0`. That works, but the `>= 0` comparison is clutter repeated five times, and a slip such as `> 0` would quietly ignore a flag given as the first argument. I want each line to state its intent directly. LINQ's `Contains` on the `string[]` does that, so I bring in `System.Linq`. I keep `using System;` because `Console` still needs it.

This should not change behaviour. `Contains` on an array uses the default equality comparer for strings, so matching stays exact and case-sensitive, as `Array.IndexOf` is. Position in the argument list does not matter either way, and duplicates make no difference. A quick check should run the host with each flag, alone and in combination, and confirm the same effects: `BillingStore.delay`, `BillingStore.reachable`, the `Remove_Ads` cached location, the Amazon build type, and the `level` argument passed to `Host.Open`. It should also confirm that running without those flags leaves the defaults untouched.